Saving reset scan instructions can go wrong in two ways. If the instruction list was never loaded, the save throws on a null list. After a save call returns, the loading indicator stays on. The save should cope with an empty or unloaded list, and the busy state should clear when the server responds.

The save handler filters _ResetScanInstructionList for rows whose Metadata converts to true, and it does this without checking for null. If the list was never filled, for example because the load failed or the user clicks save before data arrives, the Where call throws before the existing null-and-count check on lstReset can do anything. I'll make the filter fall back to an empty list. The existing guard then skips the save quietly. I prefer this to an early return because it keeps one path through the method.

In _AddOnUtilitySrvClient_SaveResetScanInstructionCompleted nothing resets IsLoading, so the busy state probably stays on after the save. I'll clear it at the top of the handler, before the e.Error branch. That way it is reset on success and on failure alike. I still need to check whether IsLoading is set to true before the save call is made.

A test should cover two things. Saving with a null list must not throw and must not call the service. The completion handler must leave IsLoading false for both an error result and a success result.